Two problems turn up when importing VALVARIA-style assay spreadsheets. First, an open-ended residue cut such as ">550" is dropped entirely. Its lower temperature and its property values, such as sulfur, are lost, so the heaviest part of the crude goes missing from the imported assay. Second, a light-ends component given in lower-case "ppm" (for example H2S in ppm) is not recognised as a ppm unit. Its name and value come through wrong.

Both cases should import correctly. The residue cut should keep its lower temperature, have FBP as its upper end and keep its values. The ppm component should be read and converted to wt %.

In the cut parser, a ">" or "+" range sets the end-point string to "FBP". The numeric check then runs double.TryParse on that string. "FBP" is not a number, so the check returns false, TopTemp is zeroed and the cut is removed. The existing comment even says so. That is why a ">550" row vanishes on import, taking its 550 lower bound and its sulfur value with it.

For the crude-data block, the name-plus-unit text is split at the first "%" or "PPM". The "PPM" search is case-sensitive, so a unit written as "ppm" is never found. The name is then probably cut at the space instead, or left with the unit attached. As a result the component doesn't map to HYDROGEN-SULFIDE, and the ppm-to-wt % conversion probably never happens.

For the cut, I treat "FBP" as a valid end point and keep requiring every other end point to parse as numeric. I prefer this to rewriting the range parsing, because "FBP" is exactly the sentinel the parser already writes for open-ended ranges, and the FBP property node is already created just before the check. Accepting that one value keeps the change narrow. Any genuinely malformed end point is still rejected. For ppm, I upper-case leftCopy only for the IndexOf search. This keeps the positions the same, because ToUpperInvariant doesn't change the length of ordinary text. The original string is still used for slicing, so the "%" and space positions stay consistent with it.

Edge cases: a residue cut now reaches whatever code handles numbered cuts. I expect it to become Cut3 after two bounded cuts in the total template. I still need to check that later code doesn't assume a numeric upper temperature for every kept cut. The summary template already yields a 150-to-FBP cut, so FBP as an upper value is already supported there. Mixed-case units like "Ppm" are also covered by the case-insensitive search.

Tests should cover both templates. In the total-template test I add a ">550" row with a 40 yield and 2.9 sulfur. I then assert that Cut3 exists, has a lower temperature of 550 and an upper temperature equal to VALVARIAPreDefineValue.FBP, and that its SulfurByWt is 2.9. In the summary-template test I add an H2S row with unit "ppm" and value 14. I assert that HYDROGEN-SULFIDE composes to 0.0014, which shows both the name match and the ppm-to-wt % conversion. The existing assertions on the other cuts, isobutane and distillation should still pass, confirming nothing else shifted.